The scene-building helpers still go through a pass-through prefab wrapper on Scenes and create placeholder textures as real 1×1 Texture2D objects. Intro scene construction should register prefabs directly with the engine host and use plain named textures for stage backgrounds, matching how the other scene builders are moving, so there is one prefab path and no needless GPU-backed placeholders.

Today IntroScene builds each stage set with a BackTexture made as new Texture2D(1, 1) carrying only a name like "Back_" plus the stage key. It returns its intro prefab and the character-select root through Scenes.Prefab, which is nothing but a one-line forward to EngineHost.Prefab. That forwarder is being deleted from Scenes. Callers in StageExtras, StagePrefabs and inside Scenes itself are being pointed at EngineHost.Prefab. So IntroScene's two return sites would stop compiling unless they call EngineHost.Prefab directly. The behaviour is identical because the wrapper only delegated.

For the textures, only the name matters here; nothing in this file reads pixels or size. The supporter camera texture elsewhere is switching to new Texture { name = ... }, so I do the same for consistency. I should still check that no consumer of BackTexture casts to Texture2D or reads its width. A quick test is enough. It should build the intro and confirm that every StageSets entry has a BackTexture named "Back_" plus Stages[i, 0]. It should also confirm that the returned objects are still registered as prefabs.